The tray's scroll states have two copy-and-paste slips. When the tray changes state, the middle and bottom sections are sometimes animated to another section's depth instead of keeping their own. That can change how the layers overlap or which section draws in front. Separately, in the Pen state the bottom scroll hit area stays active even though its button is moved away like the top one, so a tap there can still trigger scrolling. Every state should leave each section at its own depth, and the Pen state should not respond to either scroll hit area.

The state switch in TrayScroll animates the background, the two scroll buttons and three sections (topSection, midSection, botSection) for each state. Each section tween builds a target Vector3 with x set to 0, the y taken from that state's entry in topPos, midPos or botPos, and a z that is meant to stay where it is. In the first case the middle and bottom sections take their z from topSection.localPosition. In TopIcons, BottomIcons and Pen, the bottom section takes its z from midSection.localPosition. These are plainly copy-and-paste slips: the top section always uses its own z, and so does the middle one outside the first case. If the sections sit at different depths, which is probably deliberate for draw order, a state change quietly moves one section to another's depth, and overlap or hit testing can change after the first transition.

The fix is to have every section tween read its own localPosition.z. I also considered switching to a y-only tween such as DOLocalMoveY, which would stop z from being touched at all. But these tweens also force local x to 0, and a y-only tween would drop that. Keeping the same call and correcting only the z source is the smallest change with no side effects, and it matches the lines that are already right.

The Pen state disables topCol but enables bottomCol. It moves topScrollButton to -917 and bottomScrollButton to 702, and the bottom button gets the same 702 target in the first case. So in Pen both buttons are probably parked away, and a live bottom collider means an invisible area that still starts a scroll. The fix is to disable bottomCol in Pen as well. The collider setup in the other states still needs a look to confirm this is the only mismatch. I am not changing them without evidence.

On edge cases: the z value is read when the tween is created. If a state change interrupts a tween that is still running, the current z is still the section's own, because these tweens only ever aim to keep z unchanged. That holds once the wrong sources are gone. Nothing else in the file depends on the wrong depths, as far as I can tell. Prefabs or scenes that were tuned while the bug was active might have hidden it, so the section z values in the scene are worth a glance.

A test, or a careful manual check, should drive the tray through each state in turn and assert that each section's local z after the tween equals its z before. It should check the first state and the later ones in particular, since those had the wrong sources. It should also assert that in Pen both topCol and bottomCol are disabled, and that TopIcons and BottomIcons keep their existing collider settings.